In the logout and user-center handling of this UI script, local variables carry generic names. Two UILabel locals for the Cancel button's selected and unselected captions are called text and text1, and the string handed to the logout confirmation prompt is also called text. The name text clashes visually with the label's own .text property, and text1 says nothing about which label it holds. I'd like these locals to have descriptive names so the code is easier to read and review. Runtime behaviour must not change at all.

In the ShowUserCenter branch, the code finds two labels, "Left/Button_Cancel/Selected/Label_ch" and "Left/Button_Cancel/UnSelected/Label_ch". For each one it checks that the label is truthy and then sets its text to UIHelper.getString(291). The locals are text and text1. A line like text.text = ... reads badly, and text1 hides the fact that it holds the unselected label. In the ShowLogout branch, a string local named text holds UIHelper.getString(292) and is passed to MessageCheckPanel.ShowMessage together with LogOut and CancelLogOut.

I'll rename the labels to selectedLabel and unselectedLabel, which match the Selected and UnSelected child paths, and rename the prompt string to message. These are plain local renames. The paths, string ids, null checks and ShowMessage arguments all stay the same. I'll keep the existing structure, two separate find-and-assign blocks, rather than folding them into a helper loop over the two paths. That would be a larger change than a naming cleanup calls for and could quietly change how a missing child is handled. The locals are scoped inside if-blocks, but the new names could still clash with a local in the enclosing method. I should still confirm the names don't shadow a field or another local in the enclosing method. The same kind of rename is going into another script's button handler, where num becomes buttonIndex, so this is part of a wider readability pass.

Since nothing observable changes, no new test is needed. Any existing coverage should still show the same captions for string 291 and the same logout prompt for string 292.